The loyalty tests stop short of the point where money changes hands. The Razer reload test only checks that a product set up in its table appears under its provider and is reserved with the right amount. Nothing checks that paying for the reload actually saves a sale. Nothing covers redeeming a member's stamp for a free item either. These are the flows the till relies on, and they depend on day-first dates and the business date as the app sets them at login. I want tests that drive both flows through to a saved sale and check what was recorded.

Today the Razer test builds an `AcRazerMerchantService` row for a Digi RM5 reload and registers the price with the fake service. It walks the provider and product buttons of `frmSmartRMSList` by invoking their private handlers, then asserts that `btnPayment` is enabled and `Amount` reads "5". That proves reservation and nothing after it. There is no stamp redemption test at all. The member helpers can already create a member and award a stamp through `GetStamp`, so the setup is mostly there.

To carry a sale through to saving, the environment has to match what a real session has. In the app, frmLogin sets a day-first short date pattern, and the sales screen's Load puts the business cut-off date into `Main.lblBusinessDate`. Under the test runner the culture is whatever the machine has, and the label is probably empty. Code that reads the business date back from that label would misparse it or fail. I'll add a small shared helper, `ReadyToSell`, to recreate both. It clones the current culture, because the thread's culture object may be read-only. It sets the pattern to "dd/MM/yyyy" with a "/" separator, and it writes `DefaultSetting.sBusinessCutOffDate.ToShortDateString` into the label. Both new paths call it.

For the Razer reload, the sale needs a stock item behind the product code. So I insert an `AcStkAll` row for DIGI5 priced at 5, with the flags the item lookup probably filters on. I also fold the reflection calls into one `run` function that takes arguments and returns a value. `ProcessStockRequest` takes none and returns a `Task(Of Boolean)`, which I wait on for up to 30000 ms. After that I call `ResetRMSTransaction` with 0, as the screen would. The sales screen's menu isn't laid out under test, so an error dialog appears once the sale is saved. Running the request inside `TouchPosDatabase.ClosingErrorDialogs` keeps it from blocking. The check then finds the successful DIGI5 row in `AcCSMRazerMerchantServices` and asserts that its document in `AcCSM` has a `NetAmount` of 5.

The stamp test is harder because redemption asks questions modally. First a confirmation appears, then the member's PIN. I hook `Application.Idle`, which still fires inside the modal loops. From there I set any visible `frmConfirmDialog` to Yes, and type "1" into any visible `frmInCardPassword` and click OK. The handler must come off in a `Finally`, or it would leak into later tests.

The redeem form probably expects the member screen to exist. So I force `frmIncardCustomer`'s handle first, and I set `InCardNo` on the current `BSAccsm` row to the member's card. I fill one `StampRedeemList` row by hand: barcode D001, Iced Tea, stamp 1, redeem value 1, quantity 1. Then I invoke `btnRedeemNow_Click`, again inside `ClosingErrorDialogs`.

The assertion joins `AcCSM` to `AcCSD` on D001. It pins `NetAmount` at 0 and `DiscountUser` at 3, so the free item is recorded as sold and fully discounted rather than dropped. That 3 presumably matches D001's price in the fixture, which I still need to confirm. If either flow fails to save, the `Rows(0)` lookups throw, and the test fails there as well.